Several geometry helpers spell out the three-component dot product by hand, each time as a sum of products over X, Y and Z. Two of them get the squared length of a vector by taking its length, which is a square root, and then squaring it again with Math.Pow. This repetition is hard to read and easy to get wrong, for example by dropping the Z term in one copy. The round trip through a square root also adds needless floating-point error. The helpers should compute the same results more directly and consistently.

Right now GetCoordinateSystemFromPolygon and GetClosestPointBetweenPointAndLineSegment3D each build a squared length as Math.Pow(v.GetLength(), 2). Each also projects a vector onto an axis by writing out toPoint.X * axisX.X + toPoint.Y * axisX.Y + toPoint.Z * axisX.Z, or the same sum against along, inline. RayToPlaneIntersection3D in another file writes the same expression twice, against the plane normal. Nothing is wrong with the results beyond small rounding, but the same arithmetic sits in four places. A typo in any one copy would quietly turn a 3D projection into a 2D one.

I'll add a small Dot(Point, Point) to Geo and call it everywhere. It can be internal because only geometry code inside the project needs it. It takes Points, and Vector is passed to it, so Vector must convert to or be a Point, and that still needs a look. Squared length then becomes Dot(v, v), which drops the sqrt-then-square round trip. GetLength presumably takes a square root, and I'd confirm that too. I'm not adding a method on Vector, because the inline code already works on raw X/Y/Z and a static helper next to GetVectorLength2D fits the existing style. In RayToPlaneIntersection3D the temporary toPlane can go, since it feeds only the dot product.

The degenerate guards stay as they are: Compare.ZR(length2), Compare.ZR(along) and Compare.GT on axisY's length. One thing to check is that Dot(v, v) near zero can differ slightly from the old Pow value for tiny vectors. Tests should pin down the clamped and unclamped closest-point results, the null result for a parallel ray and for a hit behind the origin, and a polygon with nonzero Z components, so that a missing Z term would fail.